The code generator worker actions are hard to read and easy to misread. In the application-protection code, two password locals are PascalCase and one is just "Password2", which hides that it is the download password. In the string-table parsing loops, a flag called "evenNumber" is actually true when the length is odd, which invites a wrong "fix" to the byte offsets. The scan-period call also converts a value that is already unsigned. I want these names to say what they hold, with no change in behaviour, because this code computes binary offsets and protection data.

The protection routine builds two strings. The first is decoded from applicationProtection.Password and, when it is non-empty and the management level does not support California rules, is hashed with EncryptSha256Salted or EncryptSha256 depending on SupportsSaltedPassword. The second is decoded from DownloadPassword and deliberately left unhashed; the French comment says so. Both go to SetPassword alongside their projectProtected and transferProtected flags. The locals are named Password and Password2. The first breaks local naming conventions and reads like a property. The second says nothing about which password it is. I am renaming them to password and downloadPassword. Every assignment, the emptiness checks and the SetPassword arguments keep the same order and meaning.

The bigger trap is in the two loops that walk packed GSM-encoded strings, one over sizeInfo and one over fixedIpAddr. Each short holds a length in its low byte and a flag in its high byte. When the flag is zero, the loop reads subLength bytes and then advances currentPositionOnByteArray by subLength + 1 if the local is true and by subLength + 2 otherwise. The local is computed as !((subLength % 2) == 0), so it is true for odd lengths, yet it is called evenNumber. The arithmetic is right: an odd length plus the terminator lands on an even boundary, while an even length needs a terminator and a pad byte. Only the name is wrong. I am renaming it to isOddLength rather than flipping the expression and swapping the branches. Flipping would touch two expressions per loop in offset-critical code for no gain. Renaming keeps the logic byte-for-byte identical and makes it match what it computes.

In the scan-period routine, scanPeriod is assigned mast.UsePeriodScanMode ? mast.PeriodScan.ToUint() : 0. With one branch uint and the other the constant 0, the expression should already be uint, so calling ToUint again when passing it to SetScanPeriodAndWatchDog is redundant. I am dropping that call. I will confirm that ToUint here returns uint, so the argument type and value are unchanged, including 0 when period scan mode is off. The watchdog argument keeps its conversion because behavior.WatchdogPeriod is a different type.

This belongs to a wider tidy-up of the same namespace. In the datalog code, a context object is misleadingly called plcObjects, and there are temporaries that are only returned. The line-query helpers store a bool just to copy it into result.Success. The motion code uses outStr and end for the PTO number text and the parsed byte. Those get the same kind of treatment. In this file, nothing outside the method bodies needs to change, because the renamed identifiers are all locals. I still need to check that no other local in these methods already uses password, downloadPassword or isOddLength.

The edge cases are the ones the names describe. An empty decoded password must leave projectProtected false and skip hashing. An inactive or empty download password must leave transferProtected false. A subLength of zero is even and must still advance by 2. A non-zero high byte takes the else branch, which I am not touching.

Tests should pin the current behaviour so that the renames are provably neutral. I need a protection case for each hashing path, with the download password passed through unhashed. The parsing loops need odd-length and even-length strings, plus a zero-length entry, and I need to check the resulting positions and decoded values. The scan period needs to be checked in both modes, so that 0 is passed when UsePeriodScanMode is false.